When a window is closed while its opening animation is still running, the opening movement keeps going alongside the closing one. The two animations fight over the window's position, and depending on which finishes last, the window can end up in the wrong place or in the wrong active state. Closing a window part-way through its opening animation should cleanly take over: the in-progress movement should stop and the window should slide from wherever it currently is to its inactive position.

The deactivation path tries to stop the running animation with StopCoroutine("MoveWindowRoutine"), using the method name as a string. In Unity that form only stops coroutines that were started with the string overload of StartCoroutine. Every movement here is started by passing the IEnumerator returned by MoveWindowRoutine(...), both in the general move method and in the activation path, so the string stop probably matches nothing. The old routine survives and keeps driving MoveObject toward the activated position while the new deactivating routine drives it toward InactivatedTargetPosition. Its later steps, such as whatever it does with windowRemainsActive at the end, can also override the close.

I could switch every start to the string overload, but that cannot take the multiple parameters this routine needs. So I'll keep a Coroutine handle field, moveRoutine, assign it every time MoveWindowRoutine is started (the general move and activation paths included), and stop that exact handle before starting the deactivation. A null check covers the case where nothing has run yet. Stopping an already-finished routine is harmless.

The activation path and the general move still don't stop a previous routine before starting a new one, so overlapping opens could still stack. I'm leaving those alone for now; it's worth a look later. A test should open a window, deactivate it mid-animation, and assert that it settles at InactivatedTargetPosition in the inactive state, with currentOperation left as deactivating rather than reset by the stale routine.